When the app runs under Mono, every grid that saves its column layout shares one stored layout. One grid can then come up with another grid's column widths, sometimes below its own minimum widths. Each grid should save and restore its own layout under Mono, as it already does on .NET.

PersistableDataGridViewConfig derives from ApplicationSettingsBase, and each grid probably gets its own instance with a distinct SettingsKey. The .NET provider keys stored settings by that key. Mono's settings file, though, groups a class's settings by group name only. Every instance therefore reads and writes the same PersistableDataGridViewColumnsLayout entry, and the last grid to save wins for all of them.

I'll hide SettingsKey with a new property that still sets base.SettingsKey. Under Mono, which I detect through Type.GetType("Mono.Runtime"), it also sets Context["GroupName"] to the class's full name plus the key and calls Reload() so values come from that group. Limiting this to Mono leaves the .NET storage layout alone. The property uses `new` rather than override, so it only takes effect when callers go through a PersistableDataGridViewConfig reference. I still need to check the call sites for that. Layouts already saved under the old shared group will no longer be read, which seems acceptable. A test should confirm that two instances with different keys keep their layouts apart under Mono.